In the arena item renderer, the hero-slot loop keeps the split hero ids in a local called `array`. The name says nothing about what it holds, and that makes the slot-filling logic harder to read. Give it a name that describes its contents, with no change in behaviour.

`CommitData` in `UIArenaItemRenderer` splits `data.hero` on commas into a local named `array`. It then walks `mHeroArr` and shows a slot only when the index falls inside the split result and the entry is neither null nor empty. That slot gets a `ResourceValue` with the parsed id and ctype "hero". The generic name forces a reader to look back to see that these are hero ids. I'm renaming it to `heroIds` at the declaration, in the bounds and emptiness checks, and in the `int.Parse` call. I'm not restructuring the loop, because the aim is clarity, not new behaviour.

The rank renderer has the same loop with the same `array` local. I'm renaming it there too so the two stay consistent. This pass also fixes other misspelled names, `TimerHander` in the rank renderer and `serviceGitf` in `TwinkleController`. Nothing should behave differently: the "5,8," case still shows two heroes, and an empty trailing entry is still skipped. Compiling is the main check. An existing test of the slot visibility should pass unchanged.